Three private event handlers in this panel, editor_Type_Changed, editor_Ext_Entered and editor_Align_Entered, name their event-arguments parameter "target". That name is misleading, because it is the ParamEditEventArgs being forwarded, not a target object. It also breaks the usual .NET (sender, e) handler convention. The handlers should use the conventional name so readers and analysis tools see the familiar pattern, with no change in behaviour.

Each of the three handlers takes an Object sender and a ParamEditEventArgs and hands the arguments straight to the matching raiser: OnTypeChanged, OnExtEntered or OnAlignEntered. A comment on the Type_Changed one notes that the arguments pass through unchanged, with the panel standing in as sender. The parameter is called "target", which suggests a destination object, not event data. It is also out of step with the standard (sender, e) shape that delegates and code analysis rules expect. I'll rename it to "e" in all three signatures, in their bodies, and in the param tags of the XML doc comments. Those tags have to change too, or the documentation will refer to a parameter that no longer exists and produce a doc warning.

The handlers are private and C# doesn't use parameter names when matching a method to a delegate. So event subscriptions that refer to these methods by name should keep compiling and behaving the same. Any use of a named argument "target:" at a call site would break, but calling event handlers directly that way is unlikely; a quick search is worth it. I'm keeping the change to the three handlers whose names actually differ. Since behaviour stays the same, no new test is needed beyond confirming that the build succeeds and the existing event forwarding still fires.